The string properties on our model classes all reject values that are too long by throwing ArgumentOutOfRangeException. They do it in two styles, though: some setters cast the value to object first, and others call ToString() on a value that is already a string. Both are redundant noise, and they make otherwise identical guards look different. I'd like every one of these guards written the same plain way. Behaviour must not change: the same limits, the same exception, the same parameter name, the same reported value and the same message.

In this class every string setter uses the same guard. If value is not null and its Length is over the limit, it throws ArgumentOutOfRangeException with "value" as the parameter name, the offending value as the actual value, and a message such as "Invalid value for StreamType". Otherwise it assigns the backing field. The limit is 20 for StreamType and Code, and 100 for Name, Specification, Weight, Vol, ProductBrand, PackType, DG and CreateUserId. Each call casts value to object before passing it. Several sibling model classes share this guard pattern. Others write it as "if within limit assign, else throw" and pass value.ToString() instead.

Neither form does anything. The three-argument constructor takes (string paramName, object actualValue, string message), and it is the only three-argument overload with a string first. A string argument converts implicitly to object, so the call binds to the same constructor with or without the cast. ToString() on a string returns the same instance, so it has no effect either. It also cannot throw here, because the null case never reaches the throw. In this class the guard checks value != null first. In the "else" style, null takes the assign branch. So the cleanup is purely cosmetic: pass value directly everywhere.

I could instead pull all of this into a shared length-validation helper, since the code clearly repeats itself. That would change the call structure of every property and the stack trace callers see, and it goes beyond what is asked. I'll keep each guard where it is and only normalise the argument. The comments next to some guards describe the limits and the "old value stays in place" behaviour. They stay true and don't need editing.

Edge cases are about keeping behaviour, not adding any. A value exactly at the limit must still be accepted. One character over must still throw without touching the field, so the old value stays. Null must still be accepted. ActualValue on the exception should still be the same string reference that was passed in. The same normalisation is needed in the other model classes that use either redundant form. I should search the project for both "(object) value" and "value.ToString()" inside these throws, so no class is left in the old style.

Tests should pin down the contract so the edit is shown to be neutral. For a representative property such as StreamType with limit 20, assigning 20 characters succeeds. Assigning 21 throws ArgumentOutOfRangeException whose ParamName is "value", whose ActualValue equals the input, and whose message begins with "Invalid value for StreamType". After the throw the getter still returns the earlier value, and assigning null works. One case per distinct limit is probably enough, and the same checks should be mirrored for one property in a class that used the ToString() form.